The kitchen display code still uses the old processing-status and filter names (Ordered, Cooking, Cooked, Completed; Idle, Processed filter flags). Those no longer match the status and filter enums the rest of the code now uses. The processing status now has four numbered processing stages, while the display maps only one cooking stage and sends the others to queued, cooking-completed or served names. The display should name each processing stage after its own cooking stage and hide or show products according to the matching filter flag. Cooks need to see the real stage of each dish and filter by it.

Two switches on ProductProcessingStatus drive the kitchen display. One turns a status into a display name and the other decides whether a status is filtered out by a KitchenProductStatusFilter mask. The name switch maps Ordered to the Queued cooking-status name, Cooking to Cooking1, Cooked to CookingCompleted and Completed to Served. The filter switch tests flags named Idle, Ordered, Cooking, Cooked, Completed and Processed. Other places in the codebase are moving to new enum member names at the same time, such as EntityEventType.Removed and StoreSelectionMode.FromList. So these members probably no longer exist under the old names, or no longer mean the same thing.

The processing status now carries Processing1 through Processing4, and KitchenProductCookingStatus already has Cooking1 through Cooking4. I map each processing stage one-to-one onto its cooking stage for the name and get it from GetCookingStatusName(kitchens), as the existing cases do, so kitchen-specific stage names still apply. I could keep Processing1 as the queued name and squeeze the later stages into CookingCompleted and Served, but that would hide real stage differences, so I don't.

For filtering, the mask flags now read Queued, Cooking1 to Cooking4, ReadyForServing and Served. Idle is tested against Queued, each ProcessingN against CookingN, and Processed against ReadyForServing, which matches what "processed" means on the display. Served keeps its own flag. The Idle name and the Processed name logic, which depends on the packed-status-on-cooking option, stay as they are. I should check whether any status value now falls through to a default branch, and whether KitchenProductStatusFilter still has flags nothing tests. I also need to find other switch statements on these enums and saved filter settings that store the old bit values, because a renamed flag with a different bit would quietly change what a saved filter hides.

A test should take each ProductProcessingStatus value and check two things. First, that the name matches GetCookingStatusName for the expected cooking stage. Second, that the filter check returns true exactly when the matching flag is missing from the mask. A mask with only Cooking3 should hide every status except Processing3.